The core service's contract and its whole implementation are packed into one file, alongside the WCF hosting attributes. Configuration, session, enrol, search and delete logic cannot be reached or exercised without going through the service host. I want the public contract, the thin WCF-facing service and the actual core operations to live apart. Existing clients must see exactly the same operations and signatures, and the logic should be callable and testable on its own.

Right now `IZenrilinCoreAPI` is declared in the same file as `ZenrilinCoreAPI`, the per-call, multi-concurrency service class that implements it. The interface lists fourteen operations, from `LoadConfiguration` and `SetConfiguration` through `EnrollPerson`, `Search`, `DeletePerson`, `GetAllRegisteredUsers` and `IsAlive`, each marked `[OperationContract]`. Because the contract sits beside the service, anything that only needs the contract drags the hosting class along.

I am moving the interface into its own file with every signature and attribute kept as it is, so the wire contract does not change. `ZenrilinCoreAPI` keeps implementing it. The operations themselves go into a plain `ZenrilinCoreController`, and the service delegates to it. I prefer this to leaving the logic inside the service class because the controller can then be built and called without WCF. The SQLite person repository and the auth service client sit behind it. The service methods still need a look to confirm each one forwards to the controller and nothing else.

Tests should cover `SetConfiguration`. It must return the permission-check code untouched when the caller is not Admin. It must return `INTERNAL_ERROR` if either repository save fails. It should write an audit entry only for a value that actually changed, and the mandatory-finger list should be compared as a sorted sequence, so reordering alone logs nothing. A contract-level check that the interface still exposes the same fourteen operations would guard against accidental drift during the move.